A floating-point limit element can currently be populated only by de-serializing it from a file. I want to build one in code from its parameter count, minimum, maximum and parameter indices. Tools and tests could then create these elements from scratch, as they are starting to do for other element types.

Today CLimitFloat relies on the implicit parameterless constructor. Its element type is probably set only during de-serialization, so a freshly created instance has no type and no data buffer, and nothing fills in ParAmount, Min, Max or ParIdx. I need an explicit parameterless constructor that sets the type for the de-serialization path. I also need a public constructor that takes the four values, sets the type and fields, allocates data sized by parAmount, and then calls FillData so the raw data matches the fields.

Derived limit types probably share this layout, so I am splitting the work. A protected constructor takes the element type, sets the fields and allocates, but does not fill. The public one chains to it and calls FillData. Subclasses can then reuse the field setup under their own type and fill their own data. This follows the pattern now used by CScaleGenInt, GenInt and VirtualReal.

A test should build a limit, check its type, fields and data length, and check that serializing and then de-serializing it gives the same values.